The characters built for the gameplay test scene are missing pieces that the quest flow depends on. A hero cannot be framed by the camera when tapped. It carries no dialogue type of its own and no gender for picking voice lines. Its collision body and tap target sit at the model's origin instead of around its body, so heroes are placed a unit above the ground. Tests for quests need heroes that stand on the ground, can be tapped and followed by the camera, and speak with their own lines.

The scene builder creates each character from a prefab with a CharacterController and a Rigidbody. It gives heroes a rideOffset of 1 and a save id, and adds AI, a pathfinder, an animator and a TouchCollider child. The controller keeps its default center and the touch collider sits at the origin. Saved heroes therefore have to be placed with their origin about a unit up, which is why the gameplay test saves Elsa at y 1.05. Nothing tells the camera how to frame a character. A hero also has no dialogueType, and isFemale is never set, so quest dialogue probably cannot choose lines or a voice.

I want the origin at the feet. I set the controller center and the touch collider's local position to Vector3.up, and I change the saved Elsa in the gameplay test to y 0.05. I add CameraTransformParameters with an offset of (0, 4, -5), a focus one unit up, and a follow speed of 2, so tapping a hero lets the camera follow it. I take the hero's dialogueType from its prefab name by parsing it into DialogueManager.SubType rather than keeping a separate table. This relies on every hero name having a matching SubType, otherwise the parse throws, so I do it only for heroes and leave snowgies out. isFemale is true for Elsa and Anna only.

The new quest tests should pin this down. They should reveal a request and tap the hero where it stands. They should wait while the camera follows it, then build a house with Anna seated when asked, and check that a finished quest earns a snowgie. The QuestManager reordering, which ends the request before the celebration, goes with this work.